When the equalization command fails and the fallback read-back of the point from the instrument also fails, or returns 0, SetEqualizationPoint still returns that value. A caller then sees 0 and takes it for success. A failed read-back should be reported as -1 so that failure is never mistaken for success.

Right now, in the failure branch for command 6050, I read register 415 into a one-element buffer with ReadMultipleRegistersAsync. Then I call ShowError, restart the timers, and return buffer[0] no matter what errCode holds. The buffer starts zeroed. If the read fails and nothing is written into it, the method returns 0. The method's own contract says 0 means success, so a double failure looks like a clean run. The same happens if the register really holds 0, which is no usable read-back point.

I'll keep the logging and timer restart as they are and change only the return value. If errCode is not ModbusError.NoError, or buffer[0] is 0, I return -1, which already means failure to callers. Otherwise I return the point. I considered adding a new sentinel, but that would force every caller to change, so reusing -1 is simpler. I also need to update the returns doc comment and the inline comment. Tests should cover a read error (expect -1), a read of 0 (expect -1), and a nonzero read (expect that value).